The channel-picker editing code in Console.Shared uses meaningless local names such as `o1` and `a`. These make the flow of the edited value hard to follow. The variables should have descriptive names so maintainers can read and change the picker safely, with no change in behaviour.

The wrapper method that guards re-entry starts a local `o1` with the incoming value. If `_InEdit` is not already set, it sets the flag, overwrites `o1` with the result of `EditValue`, clears the flag and returns `o1`. In `EditValue`, the incoming value is cast to a string named `a`. That string is passed to `Displays.SelectChannelNameEx` as the starting channel name, while the chosen name comes back through the `StringBuilder` `sb`. Neither name says what it holds, so I am renaming `o1` to `result` and `a` to `initial`. In `RDB.GetChannelDisplayLabel` I am also shortening `stringBuilder1` to `sb`, to match the naming used in `EditValue`.

This is only a rename, so the logic, flags and return paths stay the same. The null case, where `value` is not a string, behaves as before. I need to check that no other code in these methods still uses the old names. Existing tests should pass unchanged. I would at most add one test confirming that a nested call returns the original value untouched.